The control that renders a worksheet view is called BRZ, a name that says nothing about what it is. That makes the interaction, object-view and rendering code that takes it as a parameter hard to read. Rename it to something descriptive everywhere, without changing behaviour.

ObjectResizeInteraction keeps the worksheet view it works against in a field named pane, typed as BRZ. Its constructor takes a BRZ alongside the WorkbookView, the initial InteractiveObject, the set of objects and the handle index. The class itself is documented only as the control that represents the view of a worksheet, so the type name tells a reader nothing. I want to rename the class to WorksheetViewControl and update every place that refers to it in one pass. Here that means the pane field and the constructor parameter. Elsewhere it covers the other interaction constructors, the object update methods, and the grid and cell rendering methods. Leaving a shim or alias under the old name would only keep the unclear name alive, and the class is internal, so no callers outside the assembly should be affected.

The catch is in the static constructor. Each typeof(BRZ) given as the owner type to DependencyProperty.Register has to follow the rename. So do the DefaultStyleKeyProperty override and the FrameworkPropertyMetadata that goes with it. The property names come from a string table and must still match the CLR property names, which this rename does not touch. The default style probably keys on the type, so any theme or XAML that names the old type needs a look. A test should check that the control still picks up its template and that bindings such as ShowHeaders still resolve.